The property getters in the file-system size-information classes copy each backing field into a temporary local named varresult and then return it. That adds noise and makes these simple accessors harder to read. Each getter should return its backing field directly, with no change in behaviour.

Right now each getter, for example BytesPerSector, TotalAllocationUnits, AvailableAllocationUnits and SectorsPerAllocationUnit, declares a typed local (ushort, ulong or uint) set from its _in_ backing field and then returns that local. The local has the same type as the field, so no conversion happens and nothing else touches it. It is pure ceremony. The sibling full-size-information class follows the same pattern, including getters over _in_ActualAvailableAllocationUnits and _in_FileFsFullSizeInformation, so I'll tidy both together and keep them consistent.

I'm collapsing each getter to a direct return of its field and leaving the setters alone. I'm not converting these to auto-properties: other code probably reads or writes the _in_ fields directly, and that still needs a look before anyone removes the fields. Because the types match and the reads are plain field reads, the values returned stay the same. A test that sets each property and reads it back, including at the type's maximum value, should pass unchanged.